When SelectByUtilizadorIDContaID runs in multiportal mode, it switches to the main company to look up the account. If the account is missing or belongs to another user, it returns early and leaves the application on the main company instead of the one that was active. That corrupts the entity context for later work. Every exit should restore the previous entity.

In the multiportal branch, WebMovimentoList calls MudarEntidadeSeNecessarioPrincipal and only then checks conta.Select(ContaID), a null conta.Utilizador, and a mismatched UtilizadorID. Those checks sit in this branch, rather than being shared with the other one, because they must run after the switch. The two early returns skip switching back, so Sige3AppBase.Database.EntidadeActual stays on the main company. The fix is to call MudarEntidade(last) before each of those returns, matching what the normal path presumably does at its end. A try/finally would be tidier, but a targeted restore keeps the existing flow unchanged. Whether other exits also need it is worth a look.

In the existing test I extend the secondary "Externato" database so it has a matching Utilizador for ana and the DocumentosMultiportal parameter set to "1", so the branch is actually taken. Then I switch to Entidades[1], call with a bogus account ID (conta.ID + 9) so the method returns early, and assert the active entity's Nome is still "Externato".